The device errors form in BravaTor splits error text like "COM3:Overtemp" into a port and a message, but the port it extracts still carries the trailing colon ("COM3:"). That breaks using it as a plain port name, for example matching or displaying it. The port should come out as just "COM3".

Right now DevicePrefix is the pattern ^(com\d+:)(.*)$, case-insensitive, so the colon sits inside group 1. For "COM3:Overtemp" group 1 is "COM3:" and group 2 is "Overtemp". Anything that treats group 1 as a port name gets the colon too. I could trim the colon wherever the group is read, but it is cleaner to move the colon outside the capture, giving ^(com\d+):(.*)$. Lines with and without the prefix still match or fail exactly as before, and group 2 is unchanged. I also need to update the doc comment, which currently says group 1 keeps the colon.

The catch is the code that uses the group. Some places probably strip the colon themselves, compare against "COMn:", or add the colon back when rebuilding the text. I still need to look at each use of DevicePrefix and Groups[1], in this form and in any other file that does the same split, and adjust them. A test should confirm that "COM3:Overtemp" gives "COM3" and "Overtemp", that lowercase "com12:x" matches, that "COM3:" gives an empty message, and that text with no prefix does not match.